The spin button fires an extra spin when it is released after a long hold that turned on auto-spin, or after a press that turned auto-spin off. Only a short tap should spin on release. The stray spin wastes a bet and confuses players.

Right now the release branch of OnPress resets pressBegin and calls SendSpin unconditionally, then copies the new state into isPressed. The doc comment says as much. That means a long hold, which has already switched auto-spin on and is spinning from Update, still gets one more spin on release. A press that switched auto-spin off also spins on release, which is exactly what the player was trying to stop. Both of those paths clear isPressed, though this probably happens in Update and in the press branch, so I still need to check that both really reset it before release.

So on release isPressed is still true only after a short tap. I can gate SendSpin on it before it gets overwritten, with no new timer check. I also need to reword the summary comment. A test should check three things: a quick tap spins once, a hold past pressedTime gives no extra release spin, and a press that cancels auto-spin produces no spin at all.